Orders placed through Nets Easy checkout after the payment is made are not recognised as such. The check for a pending checkout never matches the customer's stored attribute, so those orders get the wrong handling. This file also still uses the old names for the shared cache, the debug switch and the plugin logger, so it no longer matches the rest of the payment manager.

Today `IsCreatedAfterPaymentAsync` searches `_genericAttributeRepository` for the customer's `PendingCheckoutAttribute`. It uses an empty key group and a prefix built from `order.OrderGuid.ToString("N")`, which is 32 hex digits with no hyphens. The pending checkout is probably saved under the customer attributes key group, with the order GUID in the default hyphenated form. If so, the query cannot match whenever an order was created after payment. The fix is to query with `NetsEasyDefaults.CustomerAttributesKeyGroup` and the "D" format. I should confirm both against the code that writes the attribute, so the two sides stay in step. Changing the writer to "N" would break attributes that customers already have stored. A case to watch is a customer with several pending checkouts: the match still depends on the GUID prefix, so it has to be exact.

The other parts of this partial class now use `_staticCacheManager`, `_debug` and a logger field named `_zendatraLogger`; that name is unclear but it is the field's name. `IsCaptureLockedAsync` and `LogAsync` have to use those names so the capture lock reads the same cache that `CaptureAsync` writes to. The `Domain.Entities` using is no longer needed. Tests should check that an order made after payment is detected and one placed before payment is not. They should also check that a second capture is refused while the first one still holds the lock.